The firmware-update screen's progress timer callback is called `theout_bar`. The name says nothing about what it does, and its console trace messages carry the same name. Related cleanups elsewhere in the project are renaming similar timer handlers, so this one should get a descriptive name as well. The redundant `.ToString()` on the selected file name should go too. Behaviour must stay exactly the same.

Today the update handler creates `threadingTimer`, a System.Threading.Timer that calls `theout_bar` at once (due time 0) and then every 500 ms. Each tick logs a trace line and queues work through the Dispatcher. That work bumps `pgbUpdate.Value` while it is below `Maximum`. I'm renaming the callback to `updateBarTick`, which follows the `readTimeTick` naming used in the other controls. I'm also changing both Console.WriteLine strings so the logs match the new name. Keeping the old name in the trace text would confuse anyone reading output after the rename. `openFile.FileName` is already a string, so calling `.ToString()` on it adds nothing and I drop it.

This is a pure rename. The timer period, the dispatcher hop, the bound check and the comment about when the timer is created relative to the thread all stay as they are. The callback is private and I pass it by name as a TimerCallback, so the constructor call is the only reference I expect. A quick search for `theout_bar` should confirm that before building. Apart from the different text in the trace lines, nothing observable should change. Running an update and watching the bar still advance every half second is enough of a check.